The test that pushes a package of files to the simulated device is flaky. It waits until "发送完成" has appeared three times and then compares each served file with the device's copy. Sometimes a copy is not yet complete on disk, so the comparison fails. The test should pass reliably.

At present the test waits with DeviceFixture.WaitFor until states holds three "发送完成" entries. Then it reads each file in dir and compares its bytes with the same-named file under fx.DeviceFiles. The trouble is that "发送完成" arrives around the 226 reply, which is probably before the device side has finished writing its copy. The count therefore says nothing about what is on disk. The comparison can see a missing or partial file, or fail when it opens a file that is still being written.

I will drop the counting and wait on the real condition: every served file has a byte-equal copy. A small helper reads both files and compares them with SequenceEqual. It treats an IOException, such as a missing file or a sharing conflict, as "not yet", so the polling goes on instead of throwing. The "设备接入" assertion stays. The test should now pin down only the final outcome, identical copies, and not the timing of status messages.